When the serial port fails to open, the app gives no sign of what went wrong. It quietly moves the selection to the next port and leaves the window in its closed state. Users need to see the actual error, such as an I/O exception, so they can tell why the open failed.

Right now the open path wraps the PortName assignment and serialPort1.Open() in a bare catch. On failure it advances comboBox1 to the next index, falling back to index 0 when the setter throws past the end. It then calls serialPort1.Close() and returns, and the exception is thrown away. The user sees the button still reading "打开" and the selection moved, with no reason given. I'll catch the exception into a variable and show a MessageBox after the selection fallback and Close(). I'll use Ex.ToString() so the exception type and message both appear. The caption follows the existing language field: "错误" for 0, "Error" otherwise.

The port-cycling behaviour and the early return stay as they are. The box shows after Close(), so the closed UI state is already settled when it appears. The UI test that selects a nonexistent port should now capture the dialog text and assert it starts with "错误: System.IO.IOException". It should still check that the button text, the closed-port picture and the disabled read_param button are unchanged.